The list forms of the WC modules are inconsistent. Each constructor drops the grid into a different initial form-manager state (WaitChoice, DefaultState, nvigitionState, Editing plus FilterPanelVisible, Init plus Ready, normalState). Because of this, search, filter and print are not reliably available when a list opens. These forms are also tied to the concrete coordination-system class. Every list form should open in the same printable state and accept the coordination system through its interface.

Right now ViddogovorForm's constructor takes a concrete ManagerCoordinationSystem and passes it to the base. After InitializeComponent it switches formManager into FormManagerStates.WaitChoice. Its createFilterForm override also takes the concrete type. Sibling forms each pick their own state for the same job, so the toolbar behaves differently from list to list. I'm standardising on FormManagerStates.PRINTED, which the other list forms now use to turn on search, filter and print.

The change to the state call stays after InitializeComponent, because the controls have to exist before the state is applied. I'm changing both the constructor parameter and the createFilterForm parameter to IManagerCoordinationSystem. The override signature has to match the base class, so the base and every other override probably change together; the add/edit form's constructor moves to the interface as well. The usings for CompositeUI, SmartParts, Talnovio.Controls, Utils and ManagerConnectionFB look unused here, and I'm dropping them. I still need to compile to confirm nothing depended on them. I'd rather not add a per-form state override. A test should open the form and assert that the form manager ends up in PRINTED, with the filter form still built from the current filter model.